Signing in as the admin does not record who is signed in, so the admin pages cannot tell the admin apart from anyone else. Signing up with a name that is already taken still goes through. Logging out does not forget the signed-in user. All three should behave properly.

When authenticate returns 1, the login action sends the admin straight to Admin/Index and stores nothing in Session. The admin controller is about to allow a visitor in only when Session["name"] is "admin", so I have to store u.user there before redirecting. The check == 2 customer branch probably already sets the name, because the customer cart actions read it, but I should confirm that. The logout here only redirects. It needs Session.Abandon() so that a later cart request finds no name and goes to Login. The customer logout gets the same call.

VSignup accepts any model that passes validation. I'll also require obj.check(u.user) == 0, which probably looks up the name the way the CheckUserName endpoint does. That way a duplicate follows the existing failure path and stays on the signup page. Putting the check in the action, rather than relying only on the client-side remote check, covers direct posts. The tests should check that a second signup with the same name ends at /Home/Signup, and that cart pages redirect to Login after logout.